The engine reaches the evaluation model through cryptic member names like mls, mln, mlm and mlt, and the context through cxh, cxi, cxj and cxm. Nobody can tell what these hold without digging, and mistakes slip in easily. The model and context members should have descriptive names: project, caller locations, parameters, module, cancellation token. Behaviour stays exactly the same.

In this formula context builder, the Project is built from model.mls (FilePath, FileName, AppVersion). Module locations come from model.mln, and each entry is cast to NavigableLocation, so any other type throws InvalidCastException. The parameter map is built from model.mlm, and the module name is read from model.mlt. The names say nothing about what they hold. The same opaque style runs through the evaluation context in other files: cxh is the model, cxj the token, cxi the session config and cxm the step-count setter. I am renaming across the board to Project, CallerLocations, Parameters and Module, and on the context side to Model, CancellationToken, RunSessionConfig and SetStepCount.

I am only renaming members, not adding wrapper properties over the old names. Keeping both would leave two spellings in use. Every reference has to move together, including the action runners, the web request path and the command dispatcher. Anything I miss will fail to compile, so the build catches leftovers. The semantics must not move. The NavigableLocation cast still throws on other types, and Map.ofSeq still keeps the last value for a repeated parameter name. A test should build a context from a model with duplicate parameter names and a known project path, then check the resulting map and project fields are the same as before the rename.